On the game-over popup, the bonus-stage panel shows whenever the bonus-stage flag is set, even outside stage mode. If the flag is left on, that panel appears next to another mode's panel. The bonus panel should appear only for a bonus stage played in stage mode.

Right now the popup turns each mode's panel on by checking gameMode. The one exception is _bonus, which follows GameManager.Instance.isBonusStage alone. The existing comment already calls this out. If isBonusStage is still true from an earlier stage-mode run and the player ends a multi, offline or 100-pin game, _bonus turns on together with that mode's panel. _stage already uses STAGE && !isBonusStage. So the fix that matches the code is to make _bonus use STAGE && isBonusStage. The two stage panels then split stage mode cleanly, and neither can show in another mode.

I could instead clear isBonusStage when the mode changes. But where the flag gets reset belongs to other code, and the popup should not rely on it. Gating the panel here keeps every panel's condition independent. A test should set isBonusStage to true under each non-stage mode and check that _bonus stays hidden. Under STAGE, exactly one of _stage and _bonus should be active.